When I copy the visual data manager's layout as HTML, a long list of values is cut off. With 30 measures the last ones never appear. The copy should list every value and inactive filter, however many there are. Also, switching tabs should redraw the view right away for the new tab's data.

The HTML representation builds a cells grid, and a colspan grid, with a fixed ROWS_COUNT of 25. The comment sizes that for one field: up to 2 header rows, a count row, 20 members, a "more" line and a trailing count. Column 0 is different. It lists the values and the inactive filters plus 3 header and blank rows, and that has no cap of 20. So anything past row 25 does not make it into the output. It probably fails outright or gets dropped; I still need to check which. I keep 25 as the minimum and grow it to values.Count + inactiveFilters.Count + 3 when column 0 needs more. I prefer that to capping column 0 the way member lists are capped, because the copy is meant to be complete. I also update the comment to explain the new sizing.

A test should add 30 values to the private values list and check that the produced HTML contains ">Measure 30<". Separately, MainInstance_ActiveTabChanged only swaps the data manager. After changeDataManager I should rebuild the map with makeDataMap and call Invalidate, so the control repaints for the new tab.